The savings withdrawals page no longer matches the model's enums. New requests should default to the kitty savings fund. A cancelled request should drop its link to a draft run and its amount, so it no longer reads as scheduled on that run.

Right now CreateNew starts every withdrawal on SavingsFundKind.Deposit. The settlement clean-up in the save path fires only when the status is SavingsWithdrawalStatus.Cleared. That branch unlinks the request from any draft run and drops its amount. The model's enums now use different names, as do the other entry pages in the same pass, such as Promotions, LeaveRequests, TaxDeclarations and Redesignations. So these references probably point at members that are gone or mean something else. The fix is to use the current names. KittySavings becomes the default fund. Cancelled becomes the status that gives up settlement columns. The branch's body stays as it is.

The nearby comments still talk about a "Cleared" request and "clearing". That wording needs a look so it doesn't mislead. Any other reference in this file to the old fund or status names also needs checking. I need to confirm that Cancelled really is the terminal state whose run link should go, and not some other status.

A test should check that a new entity comes with Fund set to KittySavings. It should also check that saving a Cancelled request drops the draft-run link and the amount, while requests in other statuses keep both.